The media start-up test only mirrors the first step of the start-up task. It builds the iTunes and WMP detectors by hand and feeds them to MusicSourceSettings. So it would still pass if the real start-up path, the task that BBMusicSyncAPI builds, stopped choosing and storing the music source correctly. The test should go through the same start-up task the application creates, with what the Shell and device modules register. It should then check that on a fresh profile the library found becomes the stored default source, and that the music service has loaded that source.

At present the test copies what DataSourceDetectorLoader.LoadMusicDetectors does. It builds a dictionary with a NullDetector under MediaSource.Device, creates an ITunesDetector and a WMPDetector on a fresh EventAggregator, and calls InitializeLibraryInfo on each. It passes the dictionary to MusicSourceSettings and then asserts the chosen default, the registry value, and the detector status. Its comment explains why: the whole BBMusicSyncAPI was assumed not to start under Mono. The weakness is that the test pins down a hand-copied version of the wiring, not the wiring itself. If the loader, MusicService.LoadDataSource or the task order changes, this test does not notice.

I want to build BBMusicSyncAPI the way MediaSyncApplication.InitializeApplication does and run its start-up task. Calling BBMusicSyncAPI.Startup is the obvious route, but under Mono it stops before the task runs. MobileMediaSyncDeviceSynchronizer.cs:123-124 reads the Windows common program files folder, and Mono leaves that empty. So I run the task the constructor already built instead. I read the private _serviceStartupTask field by reflection, cast it to CalneVio.Services.Tasks.Task, call Run, and assert that FailureReason is null. The reflection is a little brittle against a field rename. Still, it exercises the real task without touching production code just for a test hook, and a rename would fail loudly when GetValue is called on the null GetField result anyway.

The constructor needs a container with what the Shell and device modules normally register. That means a ConfigurationService over a ConfigurationManager and the temp folder, an IEventAggregator, and an IDeviceManager. For the device manager I use InterfaceDouble with CurrentDevice null, KnownDevices empty, and RegisterDeviceLoginHandler as a no-op. Which members the task actually touches still needs a look while running it. If it calls something else on the double, the failure should show up in FailureReason.

The start-up code probably writes under MediaSyncConstantFolders.ApplicationData. So before building the API I register a TempFolderFileSystem for that path with Win32FileSystemFactory and create the directory. That keeps the test from writing into the real profile. The existing Dispose deletes _root. Whether the registered file system needs separate cleanup is worth checking.

The scenario stays the same. The default music source in the registry is reset to 0. A WMP library file with one audio entry is written, and WMP_LIBRARY points at it. ITUNES_LIBRARY points at a file that does not exist. The iTunes note stays, since its preference file goes through the Win32 file API and is only found on Windows. Once the helper returns the API, I take MusicService from GetService.

The assertions should pin three things, all read from the real service rather than from local objects. MusicService.DefaultMusicSource should be MediaSource.WMP. RegistryManagerMediaSync.GetDefaultMusicSource should return (int)MediaSource.WMP. The WMP entry in music.DataSourceDetectors should have DataSourceStatus.Success, which shows the service really loaded its default source. The now-unused Torrora.Media.Source imports go, and the class comment is rewritten to explain why the task is run directly instead of through Startup.